The item code in BrivoRo.Animo.Objects.Items still imports namespaces it no longer uses, such as BrivoRo.Animo.Grid.Items and Objects.Characters. Clean this up so each file depends only on what it really uses, keeping the library tidy as the grid and object layout is reworked.

This item class lives in BrivoRo.Animo.Objects.Items. Its movement logic calls Grid.TryMoveObject(this, TargetPosition, updatePosition: true) and treats any result other than PlacementResults.NotPlaced as a successful move. The file also imports BrivoRo.Animo.Grid.Items and BrivoRo.Animo.Objects.Characters, and nothing in the parts I am touching seems to need them. Other files in the project carry the same kind of stale imports. I'm trimming the ones that are dead and leaving Grid, Numerics, Objects.NPCs and Simulation.Intents in place.

I'm also changing the TryMoveObject call to pass true by position instead of by the named argument updatePosition. That only compiles if the third parameter still takes a bool, so TryMoveObject's signature needs checking. Behaviour should stay the same. The confirmation is that the project builds without those usings and that the item tests, including the new WorldTests placement cases, still pass.